The view models' error handlers call ToString() on exception messages, for example ex.Message.ToString(), even though Message is already a string. This is needless noise that readers may take for deliberate conversion. It should be cleaned up across the view models. What users see in the alerts stays the same.

In this view model's three catch blocks, the ones behind the "Staff Error", "Totes Error" and "Update Error" alerts, I build the alert text from ex.Message.ToString() and then replace it with ex.InnerException.Message.ToString() when an inner exception exists. Exception.Message is typed as string, so the ToString() call returns the same text and adds nothing. I'll drop it and assign ex.Message or ex.InnerException.Message directly. The "prefer inner exception" rule and the alert titles stay as they are.

I'm not swapping in a null-conditional or extracting a shared helper. Several view models repeat this pattern with different titles, and a helper would change structure beyond a cleanup. The same redundant call appears in the other view models' handlers, so I'll fix them together. While I'm there I'll collapse the two-step parameter casts into direct assignments. Behaviour is unchanged, so a test only needs to show that the inner message is still chosen over the outer one when present.